In the TV object script, two field and local names mislead readers. `m_isScrollStop` reads like a boolean flag, but it is a float countdown of unscaled seconds during which scrolling and animation stay paused after a URL press. `temp` in the tween setup is a vague name for the start and mirrored end point of the TV's pass across the screen. I want these renamed so the code says what it does. Behaviour must stay exactly the same. This is purely about making the script easier to maintain.

Today `m_isScrollStop` starts at -10f. `Press_URL` sets it to 4f. In the update path, while it is above zero, it is reduced by `Time.unscaledDeltaTime` and the method returns early. So it holds a remaining pause duration, not a yes/no state, and the `is` prefix invites someone to treat it as a bool or to compare it wrongly. I'll rename it to `m_scrollStopTime`. That keeps the existing `m_` field convention and says it is a time value. I'll also update the comment that refers to it by name.

In the setup method, `temp` is built as 1.1 times the view width on x with a random y between `minYPos` and `maxYPos`. It is assigned to `tween.from`, x is negated, and it is assigned to `tween.to`. I'll call it `target`. I considered splitting it into separate start and end vectors. That would be clearer still, but it changes more than a rename, so I'll leave the mutate-in-place flow alone.

The field is private, so the rename should stay within this class. It is still worth a quick search in case anything reaches it by string, for example through serialization or reflection. A float field that is private and not serialized probably has no saved data to migrate. There is no logic change to test. A check only needs to confirm that after `Press_URL` scrolling halts for about four unscaled seconds, and that the TV still enters from the right edge and leaves on the left.